Under Mono, DUDEService cannot be used. Creating the DUDE driver object through its COM CLSID fails because there is no COM. The callback that runs after a command finishes also fails, because Mono throws NotImplementedException for the dispatcher's delegate-only BeginInvoke. We want TorviTor to run and be testable on Mono against the managed driver replacement, while Windows behaviour stays unchanged.

Today, startup calls Type.GetTypeFromCLSID on the driver's CLSID and passes the result to Activator.CreateInstance. On Mono there is no COM registration behind that, so the catch path runs and `serv` stays unset. I will detect Mono through Type.GetType("Mono.Runtime"). When it is present, I look up the managed class with the same Guid in the assembly that carries CFD_DUDE and instantiate that class instead. First() will throw if no such type exists, and the existing catch then handles it. On .NET the COM path stays exactly as it is.

The second problem is in the completion path. It posts its message boxes and folder opening through uiDispatcher.BeginInvoke(Delegate), and Mono does not implement that overload. I will switch to the overload that takes DispatcherPriority.Normal, which is the default priority anyway, so ordering does not change. Tests should connect over LAN, run a command, and wait on IsInCommand until it clears. This does not prove the callback ran without throwing, since inCommand is cleared before the callback is posted. They should also check that the created driver object is the managed class.